The transaction page hands its client script a document-state object whose fields have cryptic one- or two-letter keys (P, B, RD, NP, PX, ERTER and so on) with no explanation of what each holds. Maintainers have to trace the script to learn their meaning. The object should be defined with the page and explained, while the script keeps working unchanged.

The page already exposes a public `jsonObject` of type `cJSONObject` in its ClientSide Support region. The type itself is probably declared elsewhere, and nothing near the page says what the keys mean. I am declaring the class as a nested type of the page and adding a summary that spells out each key: pax, beeper, recalculation warning, split pax, tip, discount percentage and value, consumption classification, and the entity's tax reversions and exemptions with their reasons. "RD" needs this most, because other code is dropping RD as a peripheral connection type name.

I could rename the fields to readable names, but the client script reads these exact keys. Renaming them would change the serialized JSON and break the script. So I keep the names and types exactly as they are, including `RD` as int and `PX` as byte. Any earlier declaration of `cJSONObject` still needs checking. If one exists, it has to go or be reconciled, and other pages that use it need a look. A test should confirm that the serialized keys and value types are unchanged.